The shared numeric helpers have gaps. Code working in single precision has no way to take the midpoint of two values without a round trip through Double and a narrowing conversion back. Nothing finds where two straight lines, each given by two points, cross; curve and chart code needs that when interpolating between plotted segments. Parallel lines should still give a sensible point rather than infinities or NaN. Meanwhile three old one-based array sorting routines, descending with a companion array or ascending for integers, clutter the module. They should go if nothing still calls them.

The module already has an averaging helper whose body divides by the Double literal 2.0, so its result is probably a Double. When a caller works in Single, feeding Singles in and assigning the result back to a Single needs an explicit narrowing conversion under strict typing, and the intermediate Double is pointless work. I want a Single-only twin whose divisor is the Single literal 2.0F, so the whole expression stays in Single. I will keep it beside the existing average so the pair is easy to find. I will not change the existing function's type, because its current callers depend on Double.

The second need is a two-line intersection. The line through (X1, Y1) and (X2, Y2) and the line through (X3, Y3) and (X4, Y4) meet where the usual determinant formula puts them. The denominator is (X1 − X2)(Y3 − Y4) − (Y1 − Y2)(X3 − X4). With A = X1·Y2 − Y1·X2 and B = X3·Y4 − Y3·X4, X is (A(X3 − X4) − (X1 − X2)B) over that denominator, and Y is the same with Y differences. I will return X and Y through ByRef parameters, which fits a Sub and matches how the rest of this codebase hands back pairs. The argument order puts all four X values before all four Y values. That is a little unusual, but I will keep it and document the point pairing in the summary so callers do not mix them up.

The main edge case is a zero denominator: parallel lines, coincident lines, or a degenerate "line" whose two points are the same. Dividing there would give infinities or NaN. Any caller drawing or interpolating would then carry garbage forward. The fallback I want is the centroid of the four points, averaging the X values and the Y values separately. It is finite, lies among the inputs, and for coincident segments it is a reasonable representative. The check is an exact comparison to zero. Nearly parallel lines will still return a far-away but correct point. I accept that, because the formula is right there, and picking a tolerance would mean guessing at the callers' scale.

On the removal side, there are three routines. Two sort Values(1 to Count) in descending order while moving a companion Integer or String array along with them. The third sorts an Integer array ascending from index 1. Before deleting them I need to search the whole solution for each name, and for any late-bound or reflection use by string. If callers remain, they probably need to move to Array.Sort with keys and items plus a reversal, or to a list sort, before the routines go. Deleting dead helpers keeps the module honest about what it supports. Along with this work, the file reader gains shared array-field parsing, and the string and error-logging modules get small helpers. None of that touches these numeric routines directly.

There are other ways to do this. I could have made the average generic, or added an overload named like the existing average. But overloads that differ only by Single against Double can resolve surprisingly when integer or mixed arguments come in, and a distinct name avoids that. For the intersection, returning a structure or tuple was an option. ByRef outputs are simpler for the older calling code likely to use this.

Tests should check a few cases. The axes-like lines (−1,0)–(1,0) and (0,−1)–(0,1) should meet at (0,0). A skewed pair should match a known hand-computed point. Two parallel horizontal lines should give the mean of the four points, with no NaN or infinity. Coincident lines should also fall back to the mean. The Single average should return a Single, with 1 and 2 giving 1.5. Finally, a full build should confirm that no reference to the three removed sort routines remains.